The Action layer is full of leftover clutter: redundant casts, cryptic local names, magic numbers and stale version tags in comments. In the already-picked deliverable prompt, the dialog result is cast to the type it already has. This makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In the deliverable handling, the result of the "already picked" prompt comes from a conditional expression. When ALERT_DELIVERABLE_PICKED is active, it shows the YesNo dialog with ERROR_DELIVERY_OR_SHIPMENT_ALREADY_PICKED. Otherwise it falls back to BabelDialogResult.No. The whole expression is wrapped in an explicit cast to Vallalor.Babel.Dialog.BabelDialogResult. The No branch is plainly of that type. I expect Dialog.Show's YesNo overload returns it as well, but I'll confirm that before dropping the cast, because the conditional needs both branches to agree.

This belongs to a wider readability pass over the Action classes. That pass also drops needless (Product) and (string) casts, renames ssxlop and valid, replaces the bare 10 and 15 given to the pallet dialog with named values, and strips version tags from comments. Since none of it should alter behaviour, a test only needs to pin the prompt outcome. With the parameter off, the result is No without any dialog. With it on, the user's choice feeds the existing switch unchanged.